The gameplay script that handles candies sliding diagonally into empty cells does not build with the C# compiler the Unity project uses. Its calls to AddCandyToPosition mix a named argument with a positional argument after it, which that language version rejects, so the whole game fails to compile and nothing can be played or tested. The calls need to compile on the project's current toolchain while doing exactly what they do now: move the candy from the upper-left or upper-right neighbour into the empty block, with no rearrangement and a move time of a third of BlockMoveTime.

Today the diagonal-fill logic in GamePlay walks the empty blocks and, when the block straight above cannot supply a candy, looks at FirstUpperAdjacentBlockTemp and SecondUpperAdjacentBlockTemp. When one of them is a playable block (_BlockType above 41 and below 52), holds a candy whose tag is not one of the blocking tags, and is not cut off by a ring, cone, stick or princess, the code calls AddCandyToPosition with that candy, the empty block's _RowID and _ColumnID, reArrange set to false, and BlockMoveTime / 3f. It then clears the source block's _Candy. This happens in eight places: quest mode and normal mode, first and second neighbour, in two separate passes. The second pass checks containPrincess where the first checks contain.

The problem lies in how the arguments are written, not in what they do. Each call passes "reArrange: false" as a named argument and then BlockMoveTime / 3f as a plain positional argument. Newer C# accepts a named argument followed by positional ones when the named one is already in its proper position. The compiler this Unity project builds with probably does not, and reports that named arguments must come after all fixed arguments. One such error stops the whole assembly, which is why the game cannot run at all and not just this feature.

The smallest fix is to pass false positionally in the third slot. The call then means the same thing on any C# version, and it does not depend on the name of the fourth parameter. I also considered naming the time argument, but I would need that parameter's exact name, and one more named argument adds nothing. Raising the project's language version could have effects on the rest of the build that I cannot predict, so I am not doing that.

Positional binding is only correct if the third parameter of AddCandyToPosition really is the reArrange bool and the fourth is the float duration. I still need to check the method signature, and any overloads, so that false and the float do not bind to a different overload or a different parameter. If AddCandyToPosition has optional parameters after the duration, they keep their defaults as before. The conditions, the tag lists, the _BlockType 42 handling after each move and the difference between contain and containPrincess stay as they are. This is purely a syntax change.

Other call sites in this file or in other GamePlay partials may use the same named-then-positional pattern. I should search the whole project for it, and not stop at these eight calls, or the build will simply fail on the next one. The new MatchIndicator, HelpMatch3 and LevelReader code that builds alongside this also needs to compile under the same rules.

The first thing to confirm is that the project compiles cleanly. After that, a play test should cover a board where a cell under a blocker empties and gets filled diagonally from the left and from the right neighbour. It should run once in quest mode and once in normal mode. The candy should slide in at a third of BlockMoveTime, and the source block should end up empty. A neighbour holding a blocking tag, or one sealed by a stick, should still not feed the gap.